The APS charts (correlation, elevation and slope) look up their analysis under the wrong analysis type. They can fail with a cast error or show the wrong data instead of the project's APS analysis. Their axis titles also format units in a different style from the other analysis charts, so units read inconsistently across the application and in printouts. The APS charts should always draw from the project's APS analysis. Every axis title should show its unit the same way the other charts are being brought to: the label followed by the short unit name in parentheses.

Right now DrawCorrelationChart, DrawElevationChart and DrawSlopeChart all get their analysis with Workspace.Project.Analyses(eAnalysisType.Acceleration) and DirectCast the result to ZaldaTix.Common.Analyses.APS.Analysis. The comment above the first lookup says APS is stored under the Acceleration type and that DirectCast throws if that entry holds a different class. That is the weak point. If the project keys its APS analysis under eAnalysisType.APS, the Acceleration slot holds something else or nothing. Then each of these charts either throws an InvalidCastException or dereferences Nothing when it reads Analyzed. The fix is to look the analysis up under eAnalysisType.APS in all three methods. The old comment about Acceleration becomes wrong and should be reworded to match.

I'm keeping DirectCast rather than switching to TryCast with a Nothing check. If the APS slot ever holds the wrong class, that is a project-construction bug, and failing loudly is better than quietly drawing an empty chart. The same kind of key correction seems to be needed for SAM and RSE. Their lookups move from SAMGrinding to SmoothnessAssurance and from RoadSurfaceError to RollingStraightedge. The segment-analysis chart lookup in the shared Charts class is being reworked too. So I should check every Analyses(...) access in the UI for a stale key, not just this file.

The second issue is the unit text. Each axis title here joins a localized label (Strings.Offset, Correlation, Distance, Elevation, Slope) with Unit.ToString(UnitFormat.NameOnly). Elsewhere the charts use NumberWithSymbol, AbbreviatedShort, Chart or Abbreviation, so the same unit prints differently depending on which chart you look at. I'm standardising on UnitFormat.ShortNameSpaceAndParantheses everywhere, which the other chart modules are also moving to. The misspelling "Parantheses" is the member's existing name, so I use it as it is.

The correlation chart takes its axis units from loAnalysis.Results.First, so the correlation units follow whatever the result reports. The elevation chart takes them from the project's DistanceUnit and ElevationUnit. The slope chart picks SlopePercentile or SlopeInchesPerFoot depending on UsingMetric. I only change the format argument in those paths and leave the unit selection alone. Results.First still throws on an analyzed analysis with no results, and the existing comment already states that assumption. I'm not changing it here.

Painting stays the same. SuspendPainting and ResumePainting bracket the drawing, and the comment says ResumePainting runs whether or not the analysis has results. The new lookup doesn't add an early return. The liInd series-and-column counting, which skips the reference profile in the correlation chart but not in elevation, is also unchanged.

For tests, I'd build a project whose APS analysis sits only under eAnalysisType.APS, with something else or nothing under Acceleration. Each of the three draw methods should then run without a cast failure and produce series from the APS results. A second check should pin the axis-title text. For a known unit in metric and in imperial mode, the X and Y titles should equal the label plus that unit's ShortNameSpaceAndParantheses string, and never the NameOnly form. The slope check should cover both branches of UsingMetric, since each branch formats a different unit.